In networked play, several grab interactions break for players who are not the host. When a client discards a held ingredient, the ingredient is not removed for everyone. Using the plate crate while already holding something still spawns a new plate. If the host turns down a regrab, because the ingredient is gone or another player holds it, the requester is never told and stays stuck waiting. Errors in the grab and plate spawning paths are caught and dropped without a trace. Discarding, plate pickup and regrab should behave the same for every player, and failures should appear in the log.

In the interaction switch, the branch that discards the held ingredient calls Runner.Despawn directly on the local machine. Only the state authority can despawn a networked object. On a client, the call probably does nothing useful. The client still clears grabbedObj and GrabbedNetworkObject, so the object stays in the world for everyone while the client believes it is gone. I will send the object's NetworkId to the state authority through an RPC open to all sources. The host then looks up the object with Runner.FindObject and despawns it. It must check for null, because the object may already have been despawned before the request arrives. I keep clearing the local references straight away so the hand empties without waiting for the host.

The "CaisseAssiette" branch starts TrySpawnPlateWithRetry whenever the crate has a NetworkObject, even when the player already holds something. That spawns a plate the player has no free hand for. I will add a check that grabbedObj is null.

The regrab path has two silent exits on the host: the ingredient cannot be found, or HeldByPlayer is set to a different player. In both cases the requester never hears back, so its pending flag probably stays set and blocks further regrabs. I will send RpcRegrabResponse with false and the ingredient id on both exits. I am less sure about the null IngredientsManager return and the cooked or burned branch. Those need a look to see whether they already answer the requester. The success path sets requester.isRegrabPending = false. That only changes the host's copy of the requester's Grab, not the client's own state. It should go through an RPC that resets the flag on the requester's side. I need to check that such an RPC exists with the right targets, and add it if it does not.

Two try blocks in this class catch System.Exception and do nothing, and PlateManager has the same pattern. I will pass the exception to Debug.LogException so failures become visible, without changing control flow. For testing in a host-plus-client session: a client discarding an ingredient should remove it on both peers. Using the plate crate with full hands should spawn nothing. A regrab of an ingredient held by another player, or of a missing one, should leave the requester able to try again. A successful regrab should clear the pending state on the client itself.